The plot view model that builds and manages the pressure and PWM chart series is hard to read. It uses throwaway names like `i`, `db`, `dc` and `ls1`, and a formatter with a stray "2" suffix. It has an unused local, a redundant cast, and an odd `val = val += ...` accumulation. Line styling repeats literal values that the shared Constants class already defines, and one of those constants has a misspelled name. I want this code tidied so it is easy to follow and the styling values live in one place. Chart behaviour must not change at all.

Right now the view model does several small jobs with poorly named locals. In the legend visibility handler, the series found by Index and Type sits in a variable called `i`, which reads like a loop counter. In the colour-change handler, the two loops use `db` and `dc` for what are plain series. That handler also builds a `DataSeriesDefinition` called `dd`, sets its Index, and never uses it again. The series-building loop calls every new LineSeries `ls1`. None of this changes what the code does, but it makes each block harder to read than it needs to be.

There are also a few spots that look wrong when you first read them. In ProcessPlotPoints the running total is written as `val = val += source[i].Value`. The result is right, since both assignments leave the same sum in `val`, but it reads like a mistake. The first point of the series casts `source[0].Value` to double. The loop adds Value into the double `val` with no cast, so Value already converts to double implicitly and the cast does nothing. The step-name label formatter is called `_stepNamesFormatter2`, and the suffix hints at an older version that no longer exists.

The styling values matter most. Each line series gets `MinimumSegmentLength = 10` and `LineJoin.Miter` as literals. The Constants class already defines a double of 10.0 and a LineJoin of Miter for exactly this. The segment-length constant is spelled `MinSegementLength`, which is probably part of why nobody used it. I will correct the spelling to `MinSegmentLength` and point the series at both constants. That way any later change to line appearance happens in one place. Another option is to leave the literals and delete the constants. But the Constants class already holds chart-wide values, such as the note about channel and PWM periods, so keeping them there fits the pattern the project already follows.

The renames are to `series` in both handlers and `lineSeries` in the builder. I will drop the `2` from the formatter and assign `ZStepNamesAxis.LabelFormatter` to the new name. I still need to check that no other member is already called `_stepNamesFormatter`, and that nothing else refers to the old name. Renaming the constant is the part that reaches outside this file. Every use of `MinSegementLength` in the project has to be updated, or the build breaks, so I need to search for it before I rename. I will leave the cast-heavy lambdas that assume every series carries a DataSeriesDefinition tag exactly as they are. The comment above them already warns that an untagged series makes the cast throw, and changing that is outside the scope of this tidy-up.

On edge cases: 10 and 10.0 give the same MinimumSegmentLength, and Miter is still Miter, so the series look the same. The averaging loop still adds every sample and emits a point when `count` reaches `avg_count`. Dropping the cast does not change the first point's value as long as Value is a numeric type that converts to double implicitly. The visibility rule stays as it is: Channel, Channel_1 and Channel_2 start visible and the PWM types start hidden. Titles and dash styles per type are also untouched.

Tests should lock in that nothing changes. After series are built, each one should have MinimumSegmentLength 10, LineJoin Miter, the expected title and LineStyle for its type, and the expected starting visibility. ProcessPlotPoints should produce the same averaged points for a known input, including the first point from `source[0]`. Toggling visibility through the legend should still find the matching series and flip IsVisible. A colour change from either legend should recolour every series of that legend's kind with that Index. The step-name formatter should still return blank labels when no gearbox profile is loaded.